When a match starts from the lobby, the client keeps running its "is everyone loaded and ready" check all through the warm-up countdown. The loading transition only lifts once the match is already playing, so players probably never see the warm-up. Readiness should be settled while the match is still being set up, and the transition should clear as soon as warm-up begins.

Right now C_GameManager's Update treats WARMUP as the phase where every client must become ready. While the state is WARMUP it makes sure ClientScene is ready, collects all "Player" objects, and checks whether each PlayerData reports IsClientPlayerReady. It then sends that result through SetPlayerReady. In any other state it closes the scene transition once, guarded by transitionIsClosed, using StopTransition(1f). The states now mean something different, though. Once the players click Ready there is a timed warm-up of about five seconds before PLAYING, and the setup phase before it is CREATING. Tying the ready handshake to WARMUP keeps it running through the countdown and holds the transition over the screen for that whole time.

So the check should key on CREATING, and the comments should say so too. I won't test for both states, because that would keep sending readiness and hiding the screen during warm-up. Because transitionIsClosed is set only once, a jump straight from CREATING to PLAYING still closes the transition exactly once. I still need to check that the server moves from CREATING to WARMUP based on these ready flags. A test should show that the match reaches WARMUP, reaches PLAYING about five seconds later, and that both gladiators spawn as chosen in the lobby.